Abbreviated numbers from the number formatter come out wrong in locales that use a comma as the decimal separator. For example, a whole thousand can display as "1,K" instead of "1K". The K/M/B/T suffix output should look clean and consistent whatever the player's regional settings are.

Each magnitude branch divides the number down to a float and calls ToString("F3") with no culture argument, so it uses the current culture. It then trims trailing '0' characters and after that a trailing '.'. Under a culture whose decimal separator is a comma, "F3" produces something like "1,000". Trimming zeros leaves "1,", and the '.' trim does nothing to that. The user then sees a stray comma before the suffix. All four branches (K, M, B, T) have the same pattern.

One option is to format with the invariant culture. That would also force '.' as the separator for players who expect a comma, which changes more than the bug needs. Instead I'll let the second TrimEnd drop either '.' or ','. This keeps localized output but removes the dangling separator. The formatter already trims all trailing zeros, so a comma can only sit right at the end when every decimal digit was zero. Tests should run under a comma-decimal culture and check that whole values such as 1000 and 1000000 render as "1K" and "1M", and that fractional values keep their separator.